In the V008 DDD export, the Table A line for position "001"/"005" of attachment 14a carries the E20 value instead of E50. E20 is therefore written twice and E50 never appears, so the exported file reports a wrong figure for that field. The line should carry E50.

The serializer writes Table A of att14a as a run of CreateLine calls. Each call pairs a TableA property with a code triple: E20 with "001","002","000", E30 with "003", E40 with "004", and so on up to E80 with "008". The line for "005" passes att14a.TableA.E20 again instead of E50. This is a copy-paste slip that breaks the otherwise one-to-one mapping. The output gets a duplicated E20 value, and whatever the user entered for E50 is silently dropped.

The fix is to pass E50 on that line and leave the codes alone, since "005" already matches the E-number pattern of its neighbours. I should check whether other tables in the file have the same kind of slip. A test should set a distinct value in every TableA field and assert that the "001"/"005" line carries the E50 value. It should also check that no field is written twice.